The example program and the safe-zone test each search the small map's children for the label named "WardenSafeZoneLabel" with their own copy of the same loop. Both should find the label through one shared way, so the lookup stays consistent and only has to be kept up in one place.

Right now the example walks every child of Minimap.instance.m_smallRoot.transform. For each child named "WardenSafeZoneLabel" it prints the TextMeshProUGUI text and whether the object is active. The test has a private Label() helper that runs the same loop, returns the first match, and returns null when there is none. The two copies can drift apart, for example if the object's name changes. I'll add a public static SafeZoneLabel() on Host that behaves like the test helper, and have both callers use it. The test already calls Host.RunFrames, so Host is the natural home.

One behavior change in the example: the old loop printed a line for every matching child, and the new code prints only the first. That seems fine because only one label is expected. The null check keeps the example quiet when there is no label, just as before. Once the loop is gone the example no longer needs its UnityEngine using. In the test, Label() goes away and the existing assertions on activeSelf, text and fontStyle stay as the check that the shared lookup finds the right object.